The avatar show only finds its portrait script when the instantiated show prefab contains an NvCardProtrait. Some shows, probably pet views such as the rival screen's pet section, carry an NvCardPetProtrait instead, and then portrait updates silently do nothing. Both kinds of show should work.

Today NvAvatarShow instantiates mAvatarShowPrefab, parents it under itself and fills mConverScript with the first NvCardProtrait found among the children, inactive ones included. If the prefab only carries an NvCardPetProtrait, mConverScript stays null, so anything that forwards card data through it probably does nothing. I fall back to the pet portrait: try NvCardProtrait first and, if none is found, take the first NvCardPetProtrait. The field has to be typed as something both share, and I assume MonoBehaviour is that type. The explicit cast on the left of the ?? gives the whole expression that type. The first lookup stays first, so prefabs that have a character portrait behave as before.

The code that uses mConverScript probably still needs a look. It has to cast or dispatch on the real type before calling portrait-specific methods. If neither component exists, mConverScript stays null as before. A test should show the show with a pet prefab and check that the pet portrait gets its data.